The tutorial's background dimming and hint appear and disappear at the same instant with no timing control. The goal is for the dark background and hint to appear only after a short delay. On finishing, the hint should vanish immediately while the background lingers briefly before clearing, so the transitions feel less abrupt.

The Tutorial component already has m_backgroung, m_colorBackground and m_tutorialObj, and it writes the "TUTORIAL_1" PlayerPrefs flag through SetPlayerPrefsTutorial. What it lacks is a timed way to bring the overlay in and take it out. Since Tutorial is a MonoBehaviour, I am adding two coroutines that take a float delay and wait with WaitForSeconds. StartTutorial waits first, then sets the background colour to m_colorBackground, activates the background object and shows m_tutorialObj. FinishTutorial hides the hint straight away, waits, then sets the background to Color.clear and deactivates it. I reset the colour as well as deactivating so the next start begins from a known state.

The callers still need a look. Wherever the tutorial opens or closes, the call has to go through StartCoroutine, and those places probably live in the workshop flow. One edge case is a finish that arrives while a start is still waiting. The start would then re-show the hint after it was hidden, so callers may need to stop the pending coroutine first. A test should check that nothing is visible before the start delay passes, that the hint disappears at once on finish, and that the background stays visible until the finish delay ends.